The task-details view mirrors the context-menu state names from shared core. Those names are being changed to say what the state shows instead of what mode it is in. Edit mode becomes "show task details edit actions" and view becomes "hide context menu". The Android task-details fragment still compares against the old Edit and View values, so it no longer builds against the updated core.

The fragment needs to follow the new names while keeping the same behaviour:
- back discards edits while editing,
- the save item appears only while editing,
- context-menu changes still enter or leave edit mode with the resolved task title.

Right now this fragment checks TasksDetailViewModel.ContextMenu or the contextMenu parameter against TaskDetailsContextMenu.Edit in three places:
- OnBackPressed, which runs DiscardTaskDetailsCommand and consumes back,
- OnCreateOptionsMenu, which inflates the save menu and translates the save item,
- OnTaskDetailsContextMenuChange, which calls EnterEditMode and sets the action bar title.

It also checks TaskDetailsContextMenu.View to call ExitEditMode. The enum members are probably being renamed in core, so these references break.

The simplest fix is a one-to-one swap: ShowTaskDetailsEditActions replaces Edit, and HideContextMenu replaces View. The sibling views for labour, spares, work order and downtimes are being updated the same way, so this keeps them consistent. I don't want to restructure the branching or add fallbacks. Anything beyond the rename would change behaviour along with the rename.

The main risk is a silent mapping mistake, such as swapping the two values. This mapping needs a careful check against the enum definition, and I should confirm the enum has no other member that the else-if might now need to handle.

Other files that reference TaskDetailsContextMenu, including the view model and any hints that emit these values, probably also need the rename. A test should confirm three things:
- back in the edit state discards and returns true,
- the save item is inflated only in the edit state,
- the hide state exits edit mode.